The query builder and the data-grid helper types are being regrouped under a separate container inside the DravaTor namespace. This grid control, and the other portlet and grid controls, still refer to them by their bare names, so once the move lands the project stops compiling or resolves the wrong types. Every place that uses these types needs to point at their new home. Behaviour must not change: sort-order link visibility, footer totals and page-size handling must work exactly as before.

This control uses `QueryBuilder` in both `InitControl` overloads. It also calls static helpers on `DataGrid_Control`: `SortOrder` decides whether `hlSortOrder` is shown, `CalculateFooter` fills the totals row from `dt.DefaultView`, and `ParsePageSize` reads `rpp.SelectedValue` when the page size changes. All of these are bare names that resolve within `DravaTor`. Those two types are probably moving under `C`, so each reference here has to say `C.QueryBuilder` or `C.DataGrid_Control`. Otherwise the build breaks, or the name binds to some other type with the same name.

I could add a using directive or an alias at the top of each file and leave the call sites alone. I am qualifying each reference instead. It makes clear at every call which type is meant, and it avoids a clash if a type with one of these names still exists elsewhere in `DravaTor`. The other controls that use these types are getting the same qualification, including the `Settings()` factories that construct `DataGrid_Control`, so all the files stay consistent. The edit is mechanical. Only the type references change; the arguments and the logic around them stay as they are.

I still need to check that nothing else moved with them. Types such as `ExtendedViewFieldInfo`, `ExtendedColumnInfo` and `User` stay unqualified here, so they should still resolve in `DravaTor`. I also need to search the rest of the project for bare uses of either type, including markup and code-behind files that are not part of this edit. The check is a clean build plus a regression pass confirming behaviour is unchanged: `hlSortOrder` visibility with a view versus a normal form, footer totals matching earlier output, and the page size after the records-per-page selection changes.